We have no test for reading a wellbore trajectory's parametric line geometry when it has no tangent vectors and the package holds both a local depth CRS and a local time CRS. The reader should return the control points, leave tangent vectors empty and not pick a CRS on its own when the trajectory names none. This guards against silent CRS guessing or failures on such files.

The risk I want to cover is CRS resolution in `WellHelper.ReadParametricLineGeometry`. With a single CRS in the store, a fallback that takes "the only CRS" would look right. With two CRSs of different kinds, it could throw or quietly bind the trajectory to one of them. A trajectory that references no CRS should come back with `LocalCrs` null. Optional tangent vectors are a second concern: if the geometry has no `TangentVectors`, the reader must not try to read a missing dataset. I have not confirmed how the helper handles either case today, so I am pinning the expected behaviour with a test rather than reasoning from the code alone.

The test writes a temporary HDF5 file with a two-point `/points` dataset and a matching `/md` array, and builds an `obj_WellboreTrajectoryRepresentation` whose `ParametricLineGeometry` has control points and parameters, `KnotCount` "2" and `LineKindIndex` "1", but no tangent vectors and no CRS reference. The object store is a `ResqmlStoreV201` holding an `obj_LocalDepth3dCrs` and an `obj_LocalTime3dCrs`, passed through `AbstractObjectHelper`. The values come from a plain `Arrays` over the same file. The assertions are that the control point Z values are 0 and 100, `TangentVectors` is null, and `LocalCrs` is null. The temp file is deleted in a `finally`. If the test fails, I will need to fix the reader itself, but no production change should be needed if it passes.